The reward list code in World_PerfectGet_Dlg is hard to follow because its locals have meaningless names such as num, num2, obj and text. In the method that fills RewardListBox and the one that draws each row, it is not obvious which value is the item count, the row count, the flat item index, the item unique ID, the icon texture or the quantity label. Please give these locals names that say what they hold so the dialog is easier to read and safer to change. The dialog must look and behave exactly as it does now.

The dialog has two places that deal with the reward list. The first clears RewardListBox and looks up the group drop item ID for the given type and level. It then loads itemList and works out how many rows of four are needed. It divides the count by 4 and adds one if there is a remainder, then adds that many list items. The second runs once per row. It loops i over the four slots and turns the row index and slot into a flat position. If that position is inside itemList, it fills the slot with the item's icon, name and quantity range. Slots past the end go to the else branch, which I am not touching.

The trouble is the names. In the first method, num is the item count and num2 is the row count. In the second, num is the flat index and num2 is the item unique. So the same names mean different things in methods that sit next to each other. That is easy to misread, for example by taking num2 in the row method as a count. The plan is to rename: itemCount and rowCount in the setup method, and itemIdx, itemUnique, iconTexture and numText in the row method. ItemInfo, itemNum_Min and itemNum_Max already read well, so they stay.

I could have changed more, such as pulling out a constant for the 4 columns. I could also cache itemList.Get(itemIdx) instead of calling it three times. Both would touch behaviour-adjacent code, and this change is meant to be a pure rename that anyone can check at a glance. I am also keeping the type of itemUnique as long, to match how it is passed to Get_Value, Get_Item_Texture2D and GetItemNameByItemID.

Every rename is of a method-local variable. Nothing outside these methods refers to them, so no other code needs to change. Within each method I have to catch every use: the bounds check against itemList.Count(), and the three itemList.Get calls. The unique is used in the info lookup, the texture lookup and the name lookup. The texture is assigned in both branches of the m_byFunctions != 27 check, the soldier portrait branch included. The "n0" formatted min, max or "min~max" string must still go to La_ItemNum_. The existing comments still describe the code after the rename.

Since nothing should change, a test should confirm the output stays the same. For a list of 0, 4 and 5 items, rowCount should be 0, 1 and 2. Each row should show the same icons, names and quantity text as before. That includes an item whose function value is 27 getting the soldier portrait, and a last row with empty slots taking the else branch.